Wind markers along a route do not follow the intended spacing of about one every 150 m. The running distance only moves forward on steps that already get a wind marker, so the spacing is wrong and riders see fewer wind indicators than they should.

In the step loop, distanceBeforeAddMarker is only increased inside the else branch, the one that builds the wind marker with the radius that grows with route length. Steps that take the other branch never add their step.Distance?.MetricValue to the running total. That branch is probably the one chosen when the total is not zero. If so, once the total leaves zero it never grows again, never reaches 150 and never resets, and the later wind markers are lost. The total should reflect every step, whichever branch it takes.

I will move the add-and-reset to the end of each step, after the marker is added to markers. Now every step adds to the total, and the total returns to 0 once it reaches 150. Adding it at the top of the step would be wrong: the current step's own distance would then decide whether that step gets a marker. Adding it at the end means the decision rests only on the steps before it. A step with no distance adds 0, so a total at zero stays at zero and the next step still gets a marker. A test should feed in a route of steps with known distances, some of them with none. It should check that markers appear each time the running total resets past 150, not just at the start.